Modal dialogs opened from the expense report view (the expense item editor and the other dialog it opens) are never disposed after they close. Under Mono, a dialog left for the finalizer can end the program. They should be released as soon as they close, without changing what happens after OK or Cancel.

Right now the expense item editor is built with the current ExpenseSchemeEntity and its receipt, shown with ShowDialog, and followed by RefreshAllPanels. Then the result is checked, and only OK marks the report as changed and redraws it. The form object is simply dropped, so cleanup is left to the garbage collector. The same happens in the other branch, where frm.ShowDialog is followed by RefreshAllPanels. I am making the same fix in many other dialogs across the project, following the note that a finalized dialog that showed a message ends the program under Mono.

I call Dispose explicitly right after RefreshAllPanels. The DialogResult is already stored in a local, and the ref values passed to the constructor are locals, so nothing reads the form after that point. I am not moving this into a using block, because the surrounding code and the other call sites follow the show-then-dispose pattern. The else branch passes frm to HandleFormDialogResult, and that path still needs a look to see whether the form is disposed there. A test should open and close both dialogs repeatedly under Mono, with OK and with Cancel. It should pin down that OK still marks the report as changed and redraws it, and that Cancel does neither.